The names of the tool-type enum inside ToolsData are awkward and inconsistent. Plug-ins that register toolbar entries write things like ToolsData.TypeOfTool.typeOfToolButtonPopup, which repeats the enum's own name in a lower-camel prefix, while the plain button kind is just called Tool. That reads badly at every call site and says little about what the UI actually shows. I want short, descriptive PascalCase member names, such as PopupButton for pop-up entries and PushButton for ordinary buttons. Every plug-in should use them, so the code base is consistent and plug-in authors can tell what each type does.

This plug-in builds a toolbar category tree. Each top-level tool (Points, Lines, Circle, Rect, Ellipse, Arc, Polygon, Picture, Insulation, WindArrow) is a ToolsData with a SubOrHowTools list, and the pop-up children are ToolsData too. Every one of them, parents and children, sets ToolType to ToolsData.TypeOfTool.typeOfToolButtonPopup. Nothing about the behaviour is wrong. The problem is the member name: it repeats "typeOfTool" after the enum is already qualified as TypeOfTool, and it uses a lower-camel style that clashes with the other member, Tool, which the Diagnostics plug-in uses for plain buttons.

The enum members are being renamed: typeOfToolButtonPopup becomes PopupButton and Tool becomes PushButton. Once the enum declaration changes, the old identifiers stop compiling. So this file must move to the new names, and every other plug-in that sets ToolType must move as well. Diagnostics is one of them, with its tool through tool6 and crypto going from Tool to PushButton. There are probably more consumers, such as the host code that switches on ToolType to decide between a push button and a pop-up, and those still need a look.

I considered keeping the old names as [Obsolete] aliases with the same underlying values, so third-party plug-ins would keep compiling. The enum is small and the plug-ins appear to live in this solution, so a clean rename is simpler and avoids two spellings living side by side. One check matters here. If ToolType is ever persisted or compared by name, for example through Enum.Parse, ToString, or a settings file that stores tool layouts, a rename would break that. I need to search for string usages before I commit to it. Numeric storage is unaffected as long as the member order and values stay the same.

In this file the edit is purely mechanical. Every ToolType assignment becomes PopupButton, and nothing else changes. The GUIDs, the ResourceHelper lookups, the image indices and the click handlers all stay as they are. The comments near RectCenterWidthHeight, CubicArc and InsulationTape are about icon reuse and are unrelated to this rename, so I leave them alone. I should not let the rename drift into "fixing" those icon choices. I also notice that the child pop-up entries carry the same PopupButton type as their parents. That is existing behaviour, and I keep it rather than reinterpreting what the children should be.

The edge cases are about completeness rather than logic. If I miss one assignment, the build fails, which is easy to catch. A missed reference in a switch with a default branch would still compile if the old name were kept as an alias. Without aliases the compiler will find every reference for me. XML docs, designer files or resources that mention the old names in text will not be flagged by the compiler, so I will grep for "typeOfToolButton" and "TypeOfTool.Tool" across the repository.

For tests, the main guard is that the whole solution builds. Beyond that, a test that loads the Graphics2D tool category should assert that each top-level tool and each sub-tool reports ToolType == PopupButton. A matching test should assert that the Diagnostics tools report PushButton. If the host maps ToolType to controls, a test should confirm that a PopupButton still produces a pop-up control and a PushButton a plain button, so the rename provably left behaviour unchanged.